Loading the scope firmware into the Propeller blocks the form, and the user gets no sign of progress while the link runs. Firmware loading should run under the usual progress dialog, and the link result should still come back to the scope as 1 on success.

Right now loadfw sets d.fn and calls linkG.loadprop directly, turning its Boolean into 1 or 0. Everything runs inline, so no progress is shown. I want to hand linkG.loadprop to ProgressD.run with md as the owner, "Loading ..." as the text, 30000 as the limit and an empty argument. A callback then stores the integer result in a local r, which loadfw returns. I keep loadfw's Integer contract so its callers don't change. If the callback never fires, r stays 0, which reads as a failed link. That default seems right, but I still need to check how ProgressD treats the limit and cancellation.

Running under the dialog probably means linkerc's st labels are looked up by d.how for every step. st is a hidden comma-split string, and it may be shorter than the compilerC.doS enum. So I pad it with one empty entry per enum name, which keeps the lookup in range. The new doc comment says the dialog's end hands the result to the linker, with linkdone taking the scope's cfg. Settings and probe gains then need the right target, so dsoV's _updateRect records mygraph and its trigger as the frame graph. A test should pin down that every doS value indexes st safely, and that loadfw returns 1 only on a successful link.